After a login that requires two-factor authentication, pressing Cancel on the 2FA panel returns to the login screen, but that screen no longer works. The Login, Register and Forgot-password send buttons do nothing. A user who backs out of 2FA is stuck until the scene reloads. Cancelling 2FA should leave a fully usable login screen. Full cleanup should still detach those listeners.

When the login response asks for 2FA, the code stores userId, shows twoFactorPanel and calls CleanupMemory(false). That method only destroys the login, register and forgot-password panels inside its clearAll branch. The calls that remove every listener from loginButton, registerButton and forgotPasswordButton sit outside that branch, so they run on every call, including this one. The panels stay alive with dead buttons. The comment at the call site even says so. Cancel on the 2FA panel then leads back to a screen that cannot log in, register or send a reset.

The fix is to move those three RemoveAllListeners calls inside the clearAll branch, next to the panel destruction and the nulling of the fields. The listeners then go away exactly when their panels do. I prefer this to re-adding listeners on Cancel, which would duplicate the wiring and risk double subscriptions later. The 2FA buttons are untouched either way. The non-panel cleanup after the branch keeps running on every call, including clearing loginMessageCoroutine and the GC/asset unloading. I'll update the summary doc and the call-site comment to match. A test should go through login, 2FA and Cancel, then press Login again and expect a real request. It should also check that clearAll true still leaves those buttons without listeners.